Firmware upgrades over the serial link sometimes fail or send wrong data. The device's "compare complete" reply to the start frame can arrive before the sender starts waiting for it, and the last chunk's size can come out wrong. A stopped or aborted upgrade also leaves the message window open. Upgrades should send the file exactly and clean up when stopped.

Right now the send routine calls StartUpgrade and only afterwards sets _communicationFlag = true. If the device acknowledges the start frame fast, "compare complete" clears the flag before it is set. The set then overwrites the clear, and the loop waits for an acknowledgement that already came. So I set the flag before StartUpgrade. The tail size has a similar race. The code computes it as fileLenth - serialNum * 128, but UpgradeRecv increments serialNum on the receive side when the device echoes the number, so serialNum can already be one ahead. That gives a wrong or negative length. The stream's own _file_s.Length - _file_s.Position is what is actually left to read, so I use that and not a snapshot of serialNum. An exact multiple of 128 still gives a length of 0 at the end.

The stop path clears _runFlag and resets pbUpdate but leaves _messageForm open. I close it there, wrapped in a try/catch, because the form may never have been created or may already be disposed. The other upgrade controls carry the same code and get the same fix. A test should feed a file that is not a multiple of 128 bytes, have the echo arrive early, and check that the byte count is exact and no chunk is negative. It should also stop an upgrade partway and check that the window closes.